On store-document rows with a non-zero cost, the retail percent comes out wrong. Today it shows the raw margin, the row amount minus cost, multiplied by 100, instead of a percentage of cost. Users see huge, meaningless markup figures. The value should be the markup over cost in percent, rounded to two decimals, and it should be correct wherever rows are priced or requantified.

When `_storeRows` is set and the row's `Cost` is non-zero, the code fills `@RetailPercent`. First it takes the amount. That is `Amount` on its own if the header `ExchangeRate` is zero, and `Amount` times the rate otherwise. It subtracts `Cost`, divides by the literal 1, multiplies by 100 and rounds to 2 places. The divide-by-one is the bug, and the divisor should be the cost. The surrounding `If CDec(.Field("Cost")) <> 0` guard, with its `Else` branch setting 0, already exists precisely so that dividing by cost is safe. That tells me the intended formula is (converted amount − cost) / cost × 100. I am keeping the guard and the exchange-rate handling as they are and only replacing the divisor with `CDec(.Field("Cost"))`.

The same expression appears twice in this file, once in the pricing path near the `@UnitPrice` assignment and once in the quantity-change path after the `Quantity <> 0` check. Both copies need the same fix, or they will disagree. A negative cost would give a sign-flipped percent. I leave that as is, since the guard only excludes zero. A test should pin down one case without an exchange rate and one with a non-zero rate, checking for example that an amount of 150 against a cost of 100 yields 50. It should also check that a zero cost still gives 0.